The GxP plug-ins are no longer recognized when the application asks which ones are available. The plug-in classes now live under the GALRARIX namespace, but the code that identifies them still looks for the old MD-prefixed type names. As a result, neither the default plug-in nor the database-based one is offered under its key. The guest log-on view model is also looked up by its old name. Both plug-ins should again be identified and offered under their usual keys, and guest log-on should reach its view model. A test should guard the identification.

PluginManagerGxpPluginAccess takes each loaded ISoftMaxProGxP and compares its runtime type name against literal strings. It maps "MD.SoftMaxProGxP.SoftMaxProGxP" to the GxPDatabaseBased key, and that branch also sets the application subtitle. It maps "MD.SoftMaxProNoGxP.SoftMaxProNoGxP" to the GxPDefault key. The plug-in types are now GALRARIX.SoftMaxProGxP.SoftMaxProGxP and GALRARIX.SoftMaxProNoGxP.SoftMaxProNoGxP, so neither comparison matches. Going by the comment there, a name that matches neither class is dropped from the result, which would leave it empty. SoftMaxProApp has the same stale prefix in the GetGuiAccessor call for guest log-on, so I update both places to the GALRARIX names. Comparing against typeof of the plug-in classes would be sturdier, but this assembly would then need references to the plug-ins themselves. The string comparison keeps it free of that, so I keep strings and correct them.

The test has to go through the real plug-in manager, because the string only fails against the real type. That manager lists the plug-ins in the Plugins folder beside the entry assembly. Under the test runner there is either no such assembly or the wrong one, and SoftMaxProApp.exe's WPF start cannot run here. So I emit a minimal executable into PluginManagerTests.ProgramFolder whose Main only returns. I then run the work in a fresh domain based on the test's base directory, using ProgramDomain, which executes the exe first so it becomes the entry assembly. The lambda captures nothing, and the dictionary it returns serializes back across the domain boundary. The emitted exe is deleted in a finally block so later tests do not find it in the folder.

The database-based plug-in (073) contains WPF types that Mono cannot load, so the test covers only the default one (164). It asserts that the GxPDefault key is present and maps to "PluginName". The 073 mapping and its subtitle side effect still need checking on a platform that can load it.